Two report rules are written out as separate inline checks in several places: which reports belong to the signed-in reporter, and which moderation reports are already finished and should stay hidden. These places include the inbox refresh, the cached My Reports view and dismissal. They could quietly drift apart. I want each rule defined once and shared, with no visible change in behaviour.

Today the inbox refresh handles the two views differently. In the admin branch it walks every item in `inbox.Items` and uses a `continue` to skip any id in `finishedModerationReports`. In the user branch it filters inline with `r.ReporterId == owner.UserId`. The cached My Reports rendering repeats that same ownership check as its own lambda.

I'll add a small filter object that holds the `owner` captured at fetch time and the window. It gets two predicates. `IsUnfinished` probably consults `finishedModerationReports` through the window. `IsOwn` compares the reporter id. I'll create it once, right after the staleness guard, and pass the methods to `Where` in both branches. `RenderCachedMyReports` will use the same `IsOwn`.

A static helper would need both the owner and the window state passed in every time, so an object that carries both reads better. It also matches the named-handler style being used elsewhere.

Because `Where` is lazy, the finished check still runs per item as the loop goes, just as the `continue` did. The owner is still the one captured when the fetch began, not whatever account is current. Tests should pin down two things. First, the admin inbox never adds a card for a finished report id. Second, the user branch merges only reports whose reporter matches the owner, while dismissed ones are still removed.